The designer's Tools-menu tests only check that things get written to the database. Nothing checks that they work when used again. A rebuilt event script is checked as text, never as something that runs at login. The OA document types and OA functions are never reopened to see that what was saved shows up again. The skin manager's "new", the language-object add and sort tools, and the development log's load and export have no tests at all. I want tests that follow each tool through to its visible or stored effect, so these paths can't break without anyone noticing.

Today the D17 test stores a Login event script and runs "重建事件脚本". It then only checks that the FClass=-1 module contains the expected handler text and that a single FClass=-2 row exists. That shows the rebuild writes text, not that the script compiles or fires. I want the test to use a real event. An AfterLogin(sender, e As LoginEventArgs) script that inserts a row into t_DevelopLog through e.ConnectionMain is a good choice, because its effect can be checked afterwards. The script contains quotes, so I pass the event name and script as parameters instead of building SQL literals. After the rebuild I still assert the handler header, and I drop the FClass=-2 count. The script then has to run. I start the warehouse program's ModMain.Main the way WarehouseTests does. I point EasyUser at a LogInfo.ini written into m_Db.AppDir, log in as admin through FrmLoginSQLCenter, and close the MDI parent once frmNvg appears. The check is one t_DevelopLog row reading "AfterLogin 2". I am assuming here that the admin's user ID is 2.

Starting the warehouse program leaves state behind in static fields. The BillEvent, ReportEvent, UserEvent, BaseEvent and MenuEvent properties on ModMain, plus some EasyUser flags, would leak into later tests in the same process. So a Finally block resets them by reflection, whether the login succeeded or not. Running the program in-process is harder than comparing text, but comparing text is what let the earlier test pass without proving anything.

For D18 a single step saved blind is too weak. I want two steps, and the first step's operator chosen in frmOrgnizeMultiSel, where I tick node G2U2. While that dialog is open I also assert that btnOk sits inside the client area and below TreeView1. That dialog's layout probably needs a look, since an OK button pushed out of view would make the dialog unusable. The tool is then opened a second time. In that run the test selects the "新卷宗" folder and its document and counts the tvwStep nodes, expecting two. In the database, step 1 must be named "步骤2", and step 0 must have a G2U organisation row for ID 2. D19 follows the same pattern. The second opening selects "新业务组织" and then its unit, and tvwUnit must list exactly "请假单". If either reload path fails to repopulate its trees, the fix belongs in those forms, not in the tests.

The new skin test is fiddly. frmSkinsSet reads a "skin" folder beside the program. I create that folder if it is missing and delete it only if the test made it. The name prompt is a plain Form with one TextBox. The colour picks come through ColorDialog's DialogForm, so I set the owner's Color by reflection from a queue holding LightCyan and Yellow. The settings actions run in BeginInvoke. Any exception is captured and rethrown once the dialog has closed, so a failure doesn't hang the test. The grid highlight is a Label click, raised through OnClick. The assertions are the manager listing "海蓝", FIntValue2 on MainForm and FIntValue5 on Grid.

The language-object test adds "Msg.Hello" and then "Msg.Bye" through frmLanguageObjectEdit. In frmLanguageObjectSort it selects Msg.Bye and clicks btnMoveUp. Then it checks that FName was stored and that ordering by FIndex gives Bye before Hello.

The development-log test adds a line and reopens the log. It checks that btnLoad shows the line, and that btnExport writes it to an .xls file, which I read back with NPOI. The only expected message is the export prompt containing the file path. FUserName must be "Admin". These tests need System.IO imported.